The screen fader still drives a legacy GUITexture that sits beside the RawImage the UI builder already creates. The scene fade-in and fade-out should run on the canvas RawImage. Calling FadeToClear should also reliably override a fade to black that is still running.

StartScene and EndScene look up GetComponent<GUITexture>() to read the alpha and to toggle visibility. The scene builder's Fader helper creates the fader as a RawImage under the canvas and then adds a GUITexture to the same object just so these calls work. That leaves two overlays, and only the obsolete one is actually driven. I'll switch every lookup to RawImage and drop the extra component from the builder. The GUITexture path is deprecated in newer Unity, so keeping it is a dead end. I don't want to add both and sync them. The file presumably needs the UnityEngine.UI using if it isn't already there.

FadeToClear currently clears fadeToWhite and sets fadeToClear, but leaves fadeToBlack alone. If EndScene has started a black fade, both flags end up set, and the update logic probably fights itself. I'll clear fadeToBlack there too. The thresholds of 0.05 for hiding and 0.95 for loading level 0 stay as they are. A test should check that the fader object carries a RawImage, that fading to clear ends with it disabled, and that a fade-to-black can be reversed.